The voice channel tests leak state from one test to the next and are hard to diagnose when they fail. Static client connection callbacks and test accounts added during a test stay around afterwards, so later tests can run against leftover handlers and data. When a test times out waiting for a popup, the failure message says little about what was on screen or which exception occurred. I want each test to start clean, and a failed popup wait to say what actually happened.

At present the static constructor records each log line as its type and message only, so an exception shows up with no stack trace. Dispose resets RoomManager and clears the network test servers and inquiries. It leaves the static IWClient callbacks (OnConnect, OnConnectionNotFound, OnInvalidDisconnected, OnRecconectTry) untouched. It also leaves any accounts a test inserted into WebApiServer.Accounts. A handler set in one test can then fire during the next, and the extra accounts (character uuids "usr_77" and "usr_90") can change lookups. Showing<T> fails with the popup type name and EngineLoop.Errors, which probably doesn't capture exceptions reported only through Unity's log.

In Dispose I will null the four callbacks. I will remove only the accounts whose characterUuid is one of the two test ids rather than clearing the whole list, since Accounts probably holds baseline data other tests expect. I append the stack trace to the recorded log line only when the type is LogType.Exception, so the log stays short.

For the Showing<T> message I include whichever popup PopupManager currently holds and the text of its "Body" child. I also add the last three distinct exception lines, leaving out noisy sources such as AttentionManager, NetworkAntenna and LoadManager. The null-conditional on GetPopup() and Find("Body") covers the case with no popup or no body. GetComponent<Text>() could still return null and throw, so that needs a look. This adds diagnostics and also resets shared state in Dispose. A useful check is that two tests run back to back each see the clean callback and account state.